When the company name or authorised key cannot be found, the e-invoice details screen breaks. Opening it can fail while loading stored details, and saving can fail or send incomplete data. The screen should still open, and saving should stop with a clear message that the company name or authorised key is missing.

The constructor sets _authkey through GetAuthKey. The comment in the save path says _authkey and _dbName stay null if their lookups find nothing. The central lookup then builds a GSPData element with an AuthorizedKey XAttribute taken straight from _authkey. XAttribute rejects a null value, so a missing key probably throws during load before the screen is usable. For the lookup I pass string.Empty when the key is null. The request then goes through, most likely returns nothing, and falls into the existing "no details stored yet" branch instead of crashing.

For save, substituting empty strings would be the wrong fix, because it would quietly send a record with no CompanyName or AuthorizedKey. Inside the branch that runs when credentials are filled in, I check for a null _dbName or _authkey first. If either is null, I show an information message and return before anything is built or sent. Tests should cover three things: a null key does not break loading, save with either value null shows the message and makes no database call, and save with both values present behaves as before.